When the server refuses a save with only a message and no error fields, as with an expired session, the app shows nothing useful. The user should see that message, e.g. "Unauthenticated.", so they know why saving an angel, profile, secret or request failed.

In the API layer, a failed reply is read with `json.errors.FirstOrDefault().Value.FirstOrDefault()`. That assumes the reply always carries an errors dictionary. A reply holding only a `message` probably leaves `errors` null, so the read fails before anything reaches the dialog. I make that read null-tolerant and fall back to `json.message`, the same way at every place that handles a refusal. This is simpler than adding a separate check for each kind of reply. While in the secrets code, I also stop ignoring line results: every line is still sent, and the first rejection becomes the returned text. The edit path also gets the missing gif image part.

For this angel test, I need a case where the session has expired. It reopens the angel page, clears `phone.Store.Tokens`, fills in name, phone and email, runs `SalvarAnjoCommand`, and waits for the "[error] Unauthenticated." dialog. The profile, delete-account, lifebox and secrets tests check the same fallback.